The built-in web server always listens on port 80 on every network address. That address is fixed, so it clashes with other services and exposes the server on all interfaces. It should be configurable per installation, with a local-only default. Also, the listen loop should stop cleanly when web access is switched off or stopped.

Right now the constructor hardcodes m_RootUri to the all-interfaces wildcard on port 80. Nobody can change the port or restrict the server to localhost without a rebuild. I'll read the URI from the product's registry settings using Common.GetProductRegKeyValue under "MITETOR-LeiLa"/"LoLa", value "WebAccessURL". The fallback is "http://127.0.0.1:8080/", so an unconfigured install only listens locally on a non-privileged port. A comment will say that the wildcard form still works for listening on all addresses. I still need to check that the stored value ends with a slash, since HttpListener prefixes must.

The request loop is a bare Do … Loop. Its catch only sets m_IsActive to False, so apparently nothing ends it. I'll add a loop condition: keep going while m_Options.UseWebAccess is on, m_IsActive is true and m_WebAccess has no CancellationPending. The condition is checked at the bottom, so it runs at least once. Each pass still has to return from its blocking wait before the condition is checked. Stopping probably has to unblock that wait, so the stop path needs a look. Tests should cover the default URI when no registry value exists, and that the loop exits after cancellation or after the listener fails.